The converter for the DAQmx CI-GPS Timestamp channel-creation node treats the node as if it had no merged task cluster. It writes the identifier of the pin at (15, 0) straight into the persisted terminal table and never wires the task input through as a tunnel. When legacy diagrams that use this node are converted, the task/cluster connection is therefore lost or mapped to the wrong slot, and the error-in mapping may land on the wrong index. The node should convert like the other merged-cluster DAQmx nodes: the task input is wired through, and the error terminals keep their correct connections.

Right now `ConfigureMethodCallAsync` for the GPS timestamp node assumes there is no cluster wiring. So it reads the terminal identifier at hotspot (15, 0) and stores it in `persistedTerminalMapping` at the index returned by `GetTerminalIndex(new SMPoint(15, 0))`. The comments say this outright: index (15, 0) is free because no cluster wiring happens here. That assumption is wrong for this node. Its task input is part of a merged task cluster, so the pin at (15, 0) needs to become a tunnel, not a plain persisted identifier. The doc comment on the method states the same wrong model and has to be corrected along with the code.

The fix is to get the wireable terminal at (15, 0) once and call `DAQmxConversionHelpers.WireTogetherMergedClusterAsync` with `Context`, `InstrumentUse`, that terminal and the two tunnel indices for (15, 0) and (25, 0). I pass one `WireableTerminal` for both tunnels rather than looking it up twice, because both indices feed the same merged input.

Once (15, 0) is a tunnel, the error-in mapping has to move to a different slot. I take the identifier from the node's terminal at (25, 0) and persist it at the index for (35, 0). I'm inferring those positions from how the merged-cluster layout shifts the old pins, and I should check them against the sibling converters that use the same helper. The error-in at (15, 50) and the earlier mappings stay as they are. `FirstOrDefault` still returns null if a hotspot is missing, and that behaves the same as before.

A test should convert a diagram containing this node and check three things: the task input is wired through the merged cluster from both old positions, the error-in maps to index (35, 0), and index (15, 0) is no longer a persisted identifier.